The backup Windows service has several faults. If the interval backup is set to 0 hours and 0 minutes and the last backup was an interval backup, computing the next run never finishes and the service hangs. Stopping the service leaves the WCF endpoint open. The queued server messages and the list of files being uploaded are shared between timer threads and background tasks with no locking. The config log prints "清理" when cloud cleanup is off, where it should print "未启用". The service needs to start, run and stop reliably, and its logs need to be accurate.

The interval branch that computes the next backup is the serious one. When the start does not come from the client and the last backup used BackUpRule.间隔时间备份, the code steps forward from LastBackUpTime in multiples of minuts (M4_1 * 60 + M4_2) until it passes now. If both values are zero, AddMinutes(i * 0) never moves, and the for loop with no exit condition runs forever. The existing comment already says so. I will add minuts > 0 to the branch condition so a zero period skips the stepping and falls through to the branch below. As the new comment will state, that branch ends with an interval of 0, which fails the start. That is better than a hang. A negative period is also kept out of the loop by the same check. The sibling scheduling code in another file has the same problem with timespan and gets the same guard.

StartWCFService creates the ServiceHost as a local and opens it, so OnStop has no way to close it. I will keep the host in a field and close it in OnStop after the timers are disposed and before SendBELRETIAOnlineState reports 服务停止. The null check covers a stop that comes before the host was created. Close can probably throw if the host is faulted. I still need to decide whether OnStop should catch that or call Abort, so that the stop notice is still sent.

SendMessageList and UploadBackupCloudId are List instances. Send tasks write to them while timer callbacks read them, with no lock. I could wrap every access in a lock statement, but the accesses are spread across several files. Switching the types to SynchronizedCollection, which the project can probably use already because it hosts WCF, locks each call with one change per declaration. LoopResendMessage has to construct the new type too. SendMessageList is a property with a public setter, so any caller that uses List-only members such as RemoveAll or FindAll needs a look. This does not make read-then-modify sequences atomic, and it does not make foreach over the collection atomic either, so the resend pass still needs a look. In the upload loop, the id should be added before Task.Factory.StartNew instead of inside the task, so a second pass cannot select the same record.

The log fix is a single literal: the false case of P8 should print "未启用", to match the other options.

Tests should cover several cases. A config with M4_1 = M4_2 = 0 and a last interval backup should return promptly instead of hanging. The settings log line should read 云盘清理:未启用 when P8 is null or false. A stop followed by a start should reopen the WCF host without an address-in-use failure. Concurrent adds from several tasks while the timer pass iterates should leave the collections intact.